When I open the real-time dashboard from the main window's RealTime menu row, it does not reliably show a card and live monitor for each stored terminal. Card commands and live punch capture then have nothing to work with. Photo downloads from the dashboard also only work after the terminal management module has been opened at least once. The dashboard should work on its own from the moment it is opened, and photo downloads should work from program start.

In OpenModule, MainForm adds the module to panModule if needed and makes it current, but it never makes it visible. A module that was created hidden, probably waiting for the window to show it, stays hidden. Nothing asks the TerminalCardList to lay out its cards either, so its monitors never start. I'll set module.Visible to true there. When the module is a TerminalCardList, I'll also call UpdateTerminalCards(true) so each stored terminal gets its card and monitor as the dashboard opens. I'm doing this in OpenModule rather than relying on the dashboard's own load or visibility events, because OpenModule is the one place every menu path goes through.

The photo-download listener is set up inside TerminalModule's initialisation, after CleanTextEditValue, behind the downloadingPhotos flag. So it only runs once that module has been built. I'll move that block into a public static method on TerminalModule, keeping the flag so it still starts only once. I'll call it from MainForm's constructor.

A test should open RealTime through OpenModule and find a card for a registered terminal that reaches Connected. It should check that a device punch is listed in the monitor and stored. It should check that sync-time and open-door from the card's tool menu reach the device, and that a punch kept offline arrives with the log download.